When HuaXiaoLei's first skill is cast facing left, zombies get hit as if the attack came from a point 3 units to the right, so they react in the wrong direction. The hit point should follow the way the skill was cast.

In HuaXiaoLeiSkill1, each ZombieObs found on a collider's parent gets BeAttack called with a hit position of this.transform.position plus a fixed (3, 0, 0). That offset ignores facing. For a left-facing cast, the reported impact point lands behind the skill on the right side. That is probably why hit reactions or knockback point the wrong way. The comment above the call says the fixed +x offset is intended, but it is wrong for half the cases.

The skill already has a faceRight flag. I'll pick the x offset from it: +3 when facing right, -3 when facing left, with y and z left at 0. I could mirror the whole vector through the transform's scale or rotation, but I don't know how the sprite flips, and faceRight is what the cast direction really reflects. BaoQiangSkill1 has the same hard-coded +3 and needs the same fix. Other PlayerSkillBase subclasses probably need a look for the same pattern. I'll also update the comment. A test should cast facing left and check that the hit position passed to BeAttack has x equal to the skill's x minus 3, and that a right-facing cast still uses plus 3.